Insert_BD_Local and Update_BD_Local both recognise a caller's SET list (campo='valor',campo2=1,) and then use it directly, but each spells out its own copy of the pattern for one element of that list. The two copies match today, yet nothing keeps them in step: a fix to quoting or value handling in one would silently leave the other behind, so an insert and an update of the same list could be treated differently. Both methods should share a single definition of a list element, with exactly the same behaviour they have now.

Today Insert_BD_Local matches Campos_Valores against an anchored pattern that repeats, with optional leading whitespace, an element made of a captured field name (\w+), an equals sign, and a captured value. The value is either a quoted string that allows doubled quotes or a lazy run of characters with no comma or quote, followed by a comma or the end of the string. Field captures from group 1 and value captures from group 2 build the column and VALUES lists. Update_BD_Local writes the same element again by hand, with non-capturing groups, wrapped in an optional "set " prefix and an outer group 1 whose whole text becomes the SET clause. The two element texts are the same apart from capturing, and that duplication is all I want to remove.

I'll put the element, with its two capturing groups, in one private constant beside the methods and build both patterns from it by concatenation. Insert_BD_Local needs those captures. Update_BD_Local does not, but it can accept them without harm. Groups are numbered by the position of their opening parenthesis, so Update's outer group still opens first and stays group 1, and the field and value simply become groups 2 and 3, which nothing there reads. Writing a capture-free copy only for Update would bring back the very duplication I'm removing.

I must keep what surrounds the element as it is now. Insert allows whitespace before every element, while Update allows it only at the start, so the \s* stays in Insert's wrapper and not in the shared piece. Update's IgnoreCase option matters only for "set"; \w and the value alternatives behave the same either way. The "where" stripping of condicion and the fallback paths taken when a list does not match stay untouched.

A test should feed both methods the same inputs and check the built SQL or the match result. The inputs should include a quoted value that contains a comma and a doubled quote, a numeric value, a trailing comma, spaces around the equals sign, and for Update a leading "SET" in any case. A malformed list, such as an unclosed quote, should still fail to match in both. Update's SET clause text should equal the list, trimmed and without its trailing comma, exactly as before.